Every GameObject field on the CubeScript set up in Program gets filled with an empty placeholder prefab. The ones that should hold specific objects, SphereShine and EX, are then overwritten with hand-built objects. Those placeholders are created for nothing. Placeholders should go only to fields that are still empty once the explicit assignments are done.

At present the setup adds a CubeScript to ball and sets Force. It then reflects over every public GameObject field of CubeScript and assigns each one Engine.Prefab(new GameObject(f.Name)). Only after that are SphereShine and EX set through Make. So for those two fields a prefab GameObject is built and then dropped, and it probably still exists in the scene or engine state as a stray object. Any further explicit GameObject assignment added later would waste a placeholder the same way.

I'll move the placeholder loop below the explicit Make assignments and filter it to fields whose current value is null. That way explicit values take priority and the loop only fills gaps. Keeping the loop first and skipping named fields would hard-code names and drift as fields are added. A test should check that SphereShine and EX end up holding the Make results, and that every other GameObject field is non-null and named after its field.